The test scenes keep class-level string fields with unclear names like xy2 (and xy1/xy3 elsewhere). These only hold button or label text for one OnGUI pass. That makes the scene scripts harder to read and maintain. They should be cleaned up without changing what is drawn or how the buttons behave.

In the test 5 scene, OnGUI assigns xy2 from xxx.CngBtnTxt(testnum) just before drawing the full-width button at y 660. Nothing else reads that field, so it is a leftover private member that holds a per-frame value. I am passing the CngBtnTxt call straight into GUI.Button and dropping the field. The call still runs once per OnGUI pass with the same testnum, at the same point, before the button is evaluated, so the label and the click handling stay as they are. If CngBtnTxt has side effects, which I have not checked, it is still called exactly once per pass.

The same pattern appears in the t1–t4 and t6 scenes, and t1's xy3 label string works the same way. I am inlining all of them together. In the analysis scenes, xy1 is set twice per pass for prev and next, so I am renaming it to btnTxt rather than inlining it. The thing to confirm is that each button still shows the same text and reacts to clicks as before.